When more than one fleet battle is running, a battle order only takes effect when it targets the battle at the front of the list. If the player orders ships in any other battle, nothing happens, because the ships are looked up in the wrong battle. Orders should reach the ships of whichever battle they name, so that players can command every battle they are in.

In `ApplyBattleOrder`, the ship ids in the order are resolved with `FindBattleShip(Battles[0], id)`. After that, the code looks up the battle by `order.BattleId` and returns if no battle matches. So the named battle is used for things like the `Horizontal` line target, but the ship list always comes from the first battle. An order for any later battle ends up with an empty or wrong ship list. The fix is to look up the battle by id first, return early if none is found, and then resolve ship ids against that battle. The `Battles.Count > 0` guard becomes redundant, but it does no harm. The cap at 150 ships and the insertion order stay the same.

For the test, I start two fleet battles at two different stars, each with one armed human fleet and one armed AI fleet. I then take `Battles[1]` and send the human's ships there a Move order naming that battle's id. Every one of those ships should end up with a non-null `Goal`. Before the fix, the ids would be looked up in `Battles[0]`. Whether they happen to match ships there is unclear, so the assertion is about the named battle's own ships.